In the ODBC driver's type mappings, the "bigint" entry maps to DbType.Binary even though its CLR type is long. A long parameter therefore binds as binary rather than as a 64-bit integer. Bigint values should bind as Int64 so queries using long arguments behave correctly.

The type table builds each OdbcDBTypeEntity from a name, a CLR type, size and precision fields, and a DbType. Decimal and double pair their CLR type with a matching DbType: decimal with DbType.Decimal, and double with DbType.Double. Float also uses DbType.Double, which is a separate question I am not touching. _bigInt also breaks the pattern: it has typeof(long) but DbType.Binary. Anything that resolves a long argument through this entry probably tells the driver it is sending bytes, which the server may reject or misread. The fix is to set DbType.Int64 in that one constructor call. The other arguments (-1, -1, 0, 80) stay as they are.

I still need to check how _dbTypeMappings is filled and whether other code looks up entries by DbType. Anything that expected Binary for bigint would now behave differently. The ODBC test's UPDATE should pass 0L instead of 0 so it goes through the long path, and it should assert that two rows are affected. That pins down that a long binds as Int64.